Across the fiscal invoice builders, tax entries are found by comparing `TaxTributeID` with bare integers: 1 for ICMS, 2 for PIS, 3 for COFINS and 6 for ISSQN. A reader has to know or guess what each number means. In one place a comment ("Tipo 1 é de ICMS") is the only thing that explains it. If the codes ever change, every literal has to be hunted down by hand. These lookups should name the tribute they target, so the code documents itself and stays consistent. Which entries get selected, and what gets emitted, must not change.

In this constructor, each item's `InvoiceItemTaxList` is filtered on `TaxTributeID` compared with literal ints. The literals appear in the CEST/tax-substitution check against `cstSubstituicao`, and in the three `FirstOrDefault` lookups that pull `icms`, `pis` and `cofins` with 1, 2 and 3. They also appear in the tip adjustment for state IBGE code 35, which forces `Cst = 40` on the ICMS entry, and in the ICMS credit aggregation that gathers every tribute-1 entry from all items. The other fiscal builders repeat the same pattern, and they use 6 for ISSQN as well.

No behaviour is broken. The problem is readability and consistency. The numbers mirror a tribute enumeration the project probably already has under `Enumeration.Fiscal.EnumTaxTribute`. I have to confirm its members ICMS, PIS, COFINS and ISSQN really carry the values 1, 2, 3 and 6 before swapping anything, because a mismatch would quietly change which tax rows are picked.

I will compare against `(int)Enumeration.Fiscal.EnumTaxTribute.X` rather than introduce local constants or a helper such as "GetTax(item, tribute)". Constants would just duplicate the enum. A helper would turn a mechanical rename into a refactor of null handling. The cast keeps every expression's shape identical, so each one filters exactly as before. In this file I use the fully qualified name. Other files that already import the namespace can write `EnumTaxTribute.ICMS`, which is probably why the qualifier differs between files. I will not change `TaxTributeID` to the enum type here; that would ripple into the model and persistence.

Behavioural edge cases stay as they are. The tip branch still dereferences the `FirstOrDefault` result directly, so it still throws `NullReferenceException` when an item has no ICMS entry, and it still runs before the icms null check. `x.Cst.Value` in the substitution test is untouched. The CST lists stay different across files: 201, 202, 203, 500, 900 here, and 201, 202, 203, 900 plus the wider list with 60 elsewhere. The credit summary still takes its rate from the first entry. None of this is mine to fix in a rename, so I leave it exactly as it behaves today.

The same substitution has to happen everywhere a tribute literal is used: the other invoice constructors and models, the ISSQN lookups in the service-invoice builder, the ST and non-ST ICMS collectors, and `getListTax`. A project-wide search for `TaxTributeID ==` with a numeric right side will show what remains, including any spots elsewhere in the project. As for tests, the value is in pinning the enum values to 1, 2, 3 and 6. Beyond that, a test should build an invoice whose items carry ICMS, PIS, COFINS and ISSQN entries with distinct aliquots, generate the document, and check that each tax group is filled from the matching entry. The ICMS credit total and the tip CST-40 override should come out unchanged.